Closing the FritzBox configuration window leaves things behind. The form stays subscribed to the client's static log event after it closes, and neither the phone book editor nor the config dialog is disposed once dismissed. Each open-and-close cycle should release what it used, so repeated use doesn't pile up stale handlers or undisposed forms.

Right now FritzBoxConfig_FormClosing only calls FritzBoxClient.StopClient(). The form hooked OnLogAction into the static FritzBoxClient.LogEvent somewhere, probably in its constructor or load handler, and I still need to confirm where. A static event keeps a reference to the closed form, so the form can't be collected. Later log messages may also go to a dead form. I'll detach the handler in FormClosing, before the client stops. Unsubscribing with a new delegate built from OnLogAction works because delegate equality compares target and method.

Forms opened with ShowDialog are not disposed when they close. buttonEditPhoneBook_Click creates EditPhoneBook without disposing it, and ShowPlugin in the plugin class does the same with FritzBoxConfig. I'll wrap both in using blocks rather than calling Dispose by hand, so disposal still happens if ShowDialog throws. A good test opens and closes the config dialog twice, then checks that LogEvent has no leftover subscribers.